A spell spot that is scaled and has its sphere collider's centre moved away from its origin reacts in the wrong place. Casting a spell while standing inside the visible sphere does nothing. The spot's range should sit exactly where its collider sits, whatever the scale.

In SpellEffect, the setup that reads the SphereCollider computes m_Radius as lossyScale.x times the sphere radius. That part is fine. The offset, though, is transform.TransformVector of the centre after it has already been multiplied by lossyScale. TransformVector applies the transform's scale itself, so the centre is scaled twice. With a scale of 2 and a centre of (0, 0, 2), the range lands 8 units ahead instead of 4. The fix is to pass sphere.center straight to TransformVector, which still carries the spot's rotation. Unscaled spots give the same result either way, so they keep working.

The test should build a spot with scale 2, a trigger sphere centred at (0, 0, 2) and a Light SpellEffect with an Action. I place it 4 units behind waypoint 2, so the correct sphere centre falls on the waypoint. I configure it while inactive so the collider is set before the component reads it. Then I go to waypoint 2, cast Light, and assert that the SpellEffect audio plays.